Photos should be placed on the loaded tracks by their corrected creation time. This fails today. Time lookups can throw or skip matches, and a parameter outside 0–1 is never rejected. Locating a point after the last segment runs past the segment list. Photo locations need to stay correct whenever tracks or photo times change.

The FindTimeResult constructor is meant to reject parameters outside 0–1. But `p < 0 && p > 1` can never be true, so the range check does nothing. It has to be an or. The interpolation call hands `GetPos()` results straight to `LineSegmentHelper.GetPointByParameter`. I am making explicit casts to `System.Windows.Point`, which probably means the helper expects that type and GetPos returns GPS coordinates. The conversion operator still needs checking. The result stays cast back to GpsCoordinates.

On the caller side, FindTime stops the inner loop at the first time that is earlier than the current pair. It should skip that time instead. It also uses `Add`, which throws when the same time matches twice across a shared boundary point, so it should assign by key. With both changes, a time exactly equal to a point's time gives parameter 0 or 1, and the check must accept both. The last-point case must not index `Segments[segmentNumber + 1]` when no next segment exists. In that case, fall back to previousPoint and clear isInGap. Tests should pin down these cases: a parameter of -0.1 or 1.1 throws, while 0 and 1 pass. Duplicate and unsorted times must not throw. A point at the end of the final segment must resolve.